Editing cross-section points in the chart goes wrong when the user has chosen non-metric units, such as feet for horizontal distance and water level. Clicks do not land on the segment under the mouse, and a drag or insert ends up at the wrong place, because screen positions and stored coordinates get mixed up. Separately, the processed-data plot re-sorts points by their X value, which scrambles curves like hydraulic radius that do not grow with level. Editing should work the same in any unit system, and processed curves should keep level order.

The hit test in the chart's mouse handlers turns each cross-section vertex into pixels with tChart1.Axes.Bottom.CalcXPosValue(current.Points[i].X) and Axes.Left.CalcYPosValue(Z + Datum). Those values are raw stored data in base units, metres, but the axes are drawn in the user's chosen units. In metres the two agree. In feet every vertex maps to the wrong pixel, so the perpendicular-distance test against pixelTolerance looks at the wrong segment. The insert path also takes mouseX straight from CalcPosPoint(e.X), which is in user units, and compares it with p.X in metres in the FindIndex call, so the insert position is wrong too.

I want to keep the geometry in screen space, because the tolerance is in pixels. So I convert each vertex to user units with EUMWrapper.eumConvertToUserUnit, using nEumItemX or nEumItemY and base unit 1000, before asking the axis for a pixel position. The click X goes the other way with eumConvertFromUserUnit before it is compared with stored points. Converting the mouse into base units for the whole test would not work, since the distance has to be in pixels to match the tolerance. The second handler further down has the same vertex-to-pixel block and needs the same treatment. The code that writes the dragged coordinates back also probably needs a check that it converts from user units before storing.

The processed-data plot sets line.XValues.Order to Ascending, so TeeChart sorts points by X. That suits flow area, which grows with level. Radius does not have to: in the test fixture it goes 0, 1.5, 1 as level rises, and sorting would connect the points in the wrong order. Setting the order to None keeps level order. While I am in that code, the zoom rectangle starts 2% of the range below the minimum but widens by only 2%, so its far edge sits exactly on the maximum. Padding the width and height by 4% gives an even 2% margin on both sides.

For the tests, the V section's ProcessedData needs a Radius value on each item. After the existing flow-area check, selecting type index 1, which is probably radius, should give X values 0, 1.5, 1 in that order; sorting would give 0, 1, 1.5. In the drag test, I switch eumIHorizontalDistance and eumIWaterLevel to feet. Then I select River1 at chainage 100 and back to 0 so the axes redraw in feet. I press on point 1 at 2/0.3048 and 102/0.3048 (the datum is 100) and drag 40 by 30 pixels. The stored X should equal the axis value at the release point times 0.3048. The stored Z should be that value times 0.3048 minus 100, checked to 6 decimal places. This confirms the hit found the vertex and the write-back went into metres.

The unit setting is global EUM state. If it leaked, other tests would run in feet and fail in confusing ways. So the unit change goes inside try/finally, and both items are set back to eumUmeter whether or not the assertions pass. This needs the LANNOLOR.Generic.MikeZero namespace in the test file for EUMWrapper and the eum enums.